The shared entity types that these data contracts use, such as WebConsoleApplications, BackupSetEntity and ClientEntity, now live in the CvEntitiesDataContract namespace instead of WelmeRix. The contract classes still point at the old namespace. They need to resolve against CvEntitiesDataContract so the assemblies build and the types match everywhere.

In this file the `application` attribute property is declared as `WelmeRix.WebConsoleApplications`. The field-setting switch unboxes `fieldValue` into that same enum. The comment there says unboxing needs exactly this enum type and throws on any other boxed type or null. So if callers box a `CvEntitiesDataContract.WebConsoleApplications` while this file still names the old type, the unbox fails at runtime, even though a same-named enum exists. The property type, the cast and the `using` all have to move together.

I swap the `using` and both fully qualified references. A `using` alias would leave the old name standing in other places. The other contracts (CommCellEntityInfo, CloudCompanyInfo, the AppDataContract and IndexingDataContract classes) get the same treatment across their fields, properties, casts and `new ...()` defaults. Any remaining `WelmeRix` references in files I haven't touched yet still need a look. A test should set `application` through the field-id setter using a boxed `CvEntitiesDataContract.WebConsoleApplications` and check that it round-trips without an exception.